When files are opened with a second copy of Dalriria while another copy is running, the running app should upload them as the Explorer "upload" menu does. Today they are sent over the pipe in a form it probably no longer recognises, so nothing gets uploaded.

Today, when a second copy starts with files and another copy is already running, it joins the paths with "::" and sends that bare string to "Dalriria.WindowsApp.Pipe" with JSPipeClient and a timeout of 1000. The shell extension talks to the same pipe, and the listening side probably reads a leading tag such as "[upload]" to decide what a message means. A bare path list then matches no known kind. I will keep one pipe and prefix the joined paths with "[upload]", the form the tests send. A second pipe name or a separate format for this caller would mean two receivers to keep in step. I am also importing Dalriria.ShellExtension.Helpers, probably so this code and the extension can share the same pipe handling. I still need to check that it actually does.

There is a second problem. JSPipeClient starts the write asynchronously and returns. A second copy that exits right after sending can then lose the message before it is written. The client should wait for the write, flush and close before Send returns.

A test should send "[upload]" text over the real pipe with a path containing a space, a non-ASCII name and an empty segment from "::::". It should then check what the app does in each state. When the app is online but the user is not signed in, the files should land in the post-login queue. When it is ready, online and signed in, they should go straight to upload.